Saving a registration whose code is already stored does not reliably update the stored row. Once two rows share a code, every later save adds another duplicate. A fresh item carrying only the code updates nothing. Saves should update the existing row, and each lookup should release its database connection.

Today `select` opens its own `SQLiteConnection` to the same file and never disposes it. It also appends `reg.codeshare` once for each matching row. One match returns the code, but two matches return it twice in a row. `SaveItem` compares `item.codeshare` with `searcharr`, which is probably the result of `select`. Once duplicates exist, that comparison fails and the item is inserted again, so the duplicates keep growing. When the comparison does hold, `database.Update(item)` finds the row by primary key. An item built from scratch has `ID` 0, so the update matches no row.

I will make `select` assign the code rather than append it, so any number of matches returns it once. I will also declare the connection with `using` so it is closed after the query. In the update branch, when `ID` is 0, I take the ID from the first stored row with that code, read through the shared `database` inside the lock. `First` should find a row, because `select` has just matched one. The notices store follows the same pattern and gets the same treatment.

A test should pin down three things. Saving the same code twice leaves one row. A store that already holds duplicates gets updated rather than grown. An item with ID 0 updates the stored row.